The study screen's tests cover only a plain successful study. Several behaviours players meet every day go unchecked. A subject above the current sync should stay greyed out until a textbook raises it, and empty textbooks should not be selectable. Backing out of the selection should return home without starting a study. Watching a video should double the rewards, and the rewards should be granted only once. A failed study should let a video recover the base rewards, with a clear message if the video fails. These paths touch coins and relation, so regressions cost players directly. The file's two reflection helpers also duplicate the same type-walking loop and should share it.

Today the test class has two private reflection helpers, Set and Get<T>. Each walks from the owner's runtime type up through BaseType, looking for a declared instance field of any visibility. Set writes the field and Get<T> reads and casts it. If neither finds the field, each throws an ArgumentException with the field name. The two loops are identical apart from the last step. The new tests lean on Get<T> heavily, reaching into StudySubject, StudySelectPage, StudyExecute and StudyCheckRewardItem, so this is a good moment to pull the walk into one Field lookup that returns the FieldInfo, and make Set and Get one-liners over it.

In the combined loop I drop the null check on the type. That means a misspelt field no longer produces the named ArgumentException. The walk runs off the end of the hierarchy and fails with a null-reference error instead. In a test that still fails loudly, but the message no longer names the field. Restoring the explicit throw after the loop would be cheap, and I will weigh whether the shorter helper is worth losing it.

The first new test opens Study with sync 40 and one textbook. I expect 数学 to be out of reach: success text "---", input not interactable, group alpha 0.5. The second and third textbook toggles should be non-interactable because they are empty. Turning on the first textbook should lift the subject: success "5", input interactable, cantObj inactive. Then pressing Escape on the selection should go back to Game. StudyChangeTime should still be DateTime.MinValue, which proves no study started. The back object needs an Image and a screen position so the escape handling has something to hit. I am also updating the Open summary, because the home setup assumes the bar's talk was already seen.

The second test studies 数学 at sync 150. It checks that the Normal result dialog is the one shown and reads the coin amount from the coin row's maxText. After OnAds the message should report double rewards, and the coin count should equal twice that amount. The important edge is the double grant. Calling OnAds again and then OnEndStudy must not add more coins, so the count stays at coin * 2.

The third test uses sync 0 on 国語. Here the Fail dialog should show. With Maio and Advertisement forced to fail, OnAds should show the playback-failure message, and after tapping OK no coins should be granted. With ads working again, the rescue message should appear. I parse the coin amount from the text after "メモリ +" up to the next newline and expect it in 10 to 30. The item count should match exactly, and relation should land between 2 and 4. These ranges come from what the failed-study reward should be. I should confirm them against the reward tables before relying on them, since randomness is involved.

The fake ad flags are static, so the third test must reset them to false before its second attempt. Ideally other tests should not inherit a true value either. I will check whether the scene-test base resets them between tests, or whether the order of statements here is the only guard. Nothing outside this file needs to change, assuming the existing helpers such as Subject, Textbook, Study, Shown, Showing and Tap already behave as these tests use them.